Building the client list for synchronization crashes with a null reference when a client company has no general orders/assets count entry, e.g. a company with no orders or assets yet. Such clients should still appear, showing zero assets and zero orders.

The projection that builds each ClientInfoView reads AssetsCount and OrdersCount straight off e.e.e.e.generalOrdersAndAssetsCount. That value probably comes from a left-join-style grouping, so it can be null when a company has no matching counts. The neighbouring ProcessingOrdersAssignedToEmployeeCount already guards its join result with ?. and ?? 0, which tells me the missing-row case is real. The general counts just never got the same treatment, so one client without counts throws and the whole client list fails.

I'll apply the same pattern: null-conditional access with a fallback of 0 for both AssetsCount and OrdersCount. Zero is the honest meaning of "no row". Filtering such clients out would hide valid companies. Throwing a clearer error would still break sync. The other fields shown come from e.e.e.e.e.client or employeeAssignedOrdersCountResponse and stay as they are. A test should feed a client with no general counts entry and check that it appears with both counts at 0. A client that does have counts should keep its values.